The ABC analysis builds its SQL filters with a bare literal 10 wherever it restricts parts-list positions (spos.art) to article positions, when StücklistenAuflösen is on. Nothing tells a reader what 10 stands for. If the value behind the article position type ever changes, these filters silently stop matching. The comparison should be tied to the application's own definition of an article position type, so the query stays correct and readable. The generated SQL and the results should stay exactly the same as they are today.

When StücklistenAuflösen is set, the query-building code in this ABC analysis appends an OR clause in five places. The clause selects parts-list positions (spos) whose art column equals 10 and whose aArtikelnummer falls within the NummerVon/NummerBis range. Today the 10 is written as 10.ToString(). That produces the right SQL text, but it hides the meaning: 10 is the code for an article position, and the code doesn't say so anywhere.

The trouble is maintainability, not wrong output. Elsewhere the application already has a position type enumeration, WindowsControlLibrary.Belege.PositionsTyp, which presumably defines Artikel with the value 10. These five copies of the literal are disconnected from it. If the numeric code is ever renumbered, or someone searches for uses of PositionsTyp.Artikel, these filters are missed. I want every occurrence to refer to the enum member instead.

I'll cast the enum to int and call ToString on it: ((int)WindowsControlLibrary.Belege.PositionsTyp.Artikel).ToString(). The int cast is the important part. Calling ToString on the enum value directly would emit the member name "Artikel" into the SQL rather than the number, and the query would break. I fully qualify the name because I don't want to depend on a using directive for that namespace, and the short name PositionsTyp might clash with something else in this namespace. I could also switch to a parameterised query here, which would be cleaner. But the surrounding code concatenates everything, including the range filters through SqlEscape, and this change should stay narrow. A shared local or helper that builds the whole OR clause would cut the five-fold duplication. That is a larger refactor, though, and I'll leave it out for now.

I need to be careful that the integer value really is 10. If PositionsTyp.Artikel has a different underlying value, this silently changes which rows match, so I should open the enum definition and confirm it before making the change. I also need to check that the project referencing this code can reach WindowsControlLibrary. The assembly reference probably already exists, since the namespace belongs to the same solution, but it still needs a look. The rest of each clause stays as it is: the nested conditionals for the article number range, the SqlEscape calls, and the closing parentheses.

All five occurrences must change together, across the separate query branches. Otherwise the analysis would mix named and magic values. I should also search the rest of the file for other bare 10 comparisons against spos.art or similar art columns that might have the same meaning. The enum cast also gives culture-independent digits for a small positive int, just as the literal did.

A test should pin down that the generated SQL string with StücklistenAuflösen enabled still contains "spos.art = 10" in each branch. It should cover the cases where only NummerVon is set, only NummerBis is set, and both are set, and the result should be byte-for-byte identical to before. A small assertion that (int)PositionsTyp.Artikel equals 10 would catch any future renumbering that would otherwise change these filters.